The gift box landing animation ignores its configured ease on each movement. The ease is meant to shape the drop, the 0.5 hop up and the landing one by one. Instead it is applied to the sequence as a whole. The bounce should feel as designed, and this should be the same in every gift box animation script.

In this file, giftboxSequence appends three DOLocalMoveY tweens: a 1 second drop to yPlatfom, a 0.2 second rise to yPlatfom + 0.5f, and a 0.2 second fall back. Each line calls SetEase(easyTypeAnim) after Append closes. Append returns the sequence, so SetEase sets the whole sequence's ease three times with the same value, and the individual move tweens keep their default ease. Easing the whole sequence also bends the timing of everything in it: the 0.2 s interval before the sound, the boxOpen trigger callback and the 3.5 s wait after it. The fix moves SetEase inside the Append call so it chains onto each tween. That eases each move on its own and leaves the sequence running at linear time.

The same pattern appears in the other gift box animation scripts in WOK.Animation. I'm fixing those too, and deleting or rewording the comments that described the whole-sequence behaviour. A test, or a play-mode check, should confirm that each appended tween carries easyTypeAnim. It should also confirm the sequence keeps its default ease, so the callbacks fire at their unscaled times.